Two things are wrong on the associations side. First, the category filter does not survive a restart. If I pick a category, close the app and reopen it, then add a second category in Filtro, the category I saved before should still count alongside the new one, and the chosen order should stay as it was. Second, the association detail page should load its header and gallery images at the size the layout needs. Users expect their filters to persist, and the images should fit the page.

The association filter test today covers the rules within one session. Single categories add up and uncheck TUTTE, and TUTTE clears them. Followed stores "0". DISTANZA stores order "2", and ALFABETICO gives back all five associations. Nothing checks what happens after a restart. The filter screen's state is probably rebuilt from in-memory data, for example the static category fields in Utils, rather than from the saved FiltriUtente. If so, after a restart a newly tapped category would replace the saved one instead of joining it. The events filter has the same rule, and I want both to behave the same way.

I'll extend FiltriAssociazioni_tutteCategorieSeguiteOrdine. While ordered by distance, tap CULTURA, restart, open Filtro and tap SOCIALE. The list should show only Circolo Culturale Manzoni, Coro Le Grigne and Croce Azzurra Valsassina, still in distance order. The stored values should be order "2" and categories "2,3". Then TUTTE and ALFABETICO should give all five again, so the final check keeps its meaning. For the restart to be real, the Telefono harness must reset the Utils fields associazioniCategories and eventiCategories along with the position fields. It must also clear the App.needToUpdate flags. Otherwise a test could pass on state left over from an earlier test rather than on what was saved.

For the images, the detail test for Polisportiva Lario will assert that the page requests polisportiva_campo.jpg and vela_1.jpg from the server's /images path with w=1080&h=250&f=0. The text screen does not name images, so the harness needs a helper that walks the current MainPage and collects image sources. That keeps the check on what is actually requested, not on the text shown.